Entering a one-character server name that matches the UNC-path pattern, such as a lone backslash, can crash the input check with an unhandled exception instead of being treated as ordinary input. Such short input should pass through validation without an exception.

When txtInp1.Text matches strUNCPath and does not match strUseChar, the branch searches for backslashes starting at index 2 to skip the leading pair, then tests only the \\srv\share portion. If the text is a single character that still satisfies strUNCPath, a start index of 2 is past the end of the string, and the search probably throws. Nothing stops such short text from reaching this search today.

I'll require txtInp1.Text.Length > 1 in the same condition that already gates the search, so one-character text skips it. I could tighten strUNCPath instead, but that pattern may be used elsewhere, and this guard sits right where the index assumption is made. At exactly two characters, a start index of 2 equals the length, so the search should return not-found rather than throw. I still need to check that the later code handles not-found. A test should confirm that a lone backslash no longer throws, and that a normal \\srv\share\dir path is still checked as before.